The battle rules test checks that a warrior who reaches a pickup collects it. It never checks that the AI treats a freshly spawned pickup as something worth going for. Loot seeking is part of the AI's behaviour, so the test should assert that a spawned pickup becomes one of the player's AI objectives.

Today the loot section spawns a "wyrdstone" Pickup three units to the right of the marksman. It runs the engine until idle, asserts that the marksman has not collected it, then moves him onto it and checks collection. That covers collection only. Nothing confirms that the AI notices the pickup as a target. I want an assertion right after the spawn: battle.GetPlayer(1).GetObjectives(ai) should contain an objective of type AIObjectiveType.Pickup whose target is pickup.gameObject. Checking right after the spawn, before any engine run, tests the objective list directly. It does not wait on movement, which could get in the way of the later "not yet collected" assertion.

There is a side effect. If the AI goes for loot, the map's own pickups would pull AI units around in every battle that StartBattle sets up, and the other tests would become less predictable. So StartBattle has to deactivate every object tagged "Pickup" before continuing, and its summary needs to say why. Any pickup a test spawns after that point stays active, which is what this test relies on.